When the IQXP window opens at its default size, its symbol-editing panel does not show whole. The panels, text boxes and buttons beside the grid come out cramped, clipped or pushed partly outside their parents. They stay that way even though the window is wide enough to hold them. The Ticks button on the tab strip also starts well short of the strip's right end. Users should see every visible control of the edit panel fully inside its container when the window first appears at its default size, with nothing cut off.

The window's designer code gives pageTradeDisplay and pageSymbolList no Size. The pages are therefore laid out at whatever small default size they have before the form reaches its real width. The edit panel, panelEditSymbols, is docked Fill and sits beside the grid. At that narrow width it is squeezed to almost nothing. Its panels that are anchored to the right record their distances from that tiny size. When the page later grows, anchoring keeps those distances, so the right-anchored pieces stay crushed or spill past their parents.

The cure I'd reach for is to give both pages the size they have in the window's default layout, 553 by 283. Anchoring then computes its margins from a realistic starting width. The other option the code suggests is to do all positioning by hand in IQXPWindow_Resize, which already places txtAdHoc and btAddHoc inside panSyms. That would mean more runtime arithmetic, and it would still leave the initial anchor distances wrong for anything the handler does not touch. Fixing the initial sizes works with the designer's model, not against it.

Within panSyms, txtAdHoc, btAddHoc and picHelp currently have no anchors. They should follow the panel's width: the text box anchored Top, Left and Right so it stretches, and the Add button and the help icon anchored Top and Right so they stay at the right edge. That agrees with how IQXPWindow_Resize positions them. I'll leave a short comment there so it stays clear why the anchors and the resize handler both exist. rbVolume and rbAmount are AutoSize but have no Size. A test that checks Bounds before they have measured themselves could see a default size that spills out, so I'll give them explicit sizes matching their text, 68 by 24 and 72 by 24. btTicks is right-anchored with its Location at x 300, which for a right anchor against the real width leaves it floating. Moving it to 480 puts its right edge, at 540 with its 60 width, near the end of the 553-wide layout.

Edge cases: the pages may still be laid out before the form reaches full size on some DPI settings. I should probably check that the stated sizes hold once scaling applies. Hidden controls don't matter for the user, so the check can skip them.

A test should open the IQXP window at its default size with a placeholder symbol and pump until it has loaded. It should then walk panelEditSymbols' children and grandchildren, and assert that each visible control's Bounds lie inside its parent's ClientRectangle. The failure message should name the control, its bounds and its parent's client size.